When a saved game is loaded or a saved map is merged, the cars' Car-m_RP segment is read as 32-bit values. If the file stores it as 64-bit values, the cars come back misplaced or corrupted. A save/load round trip should restore every car's RP value exactly.

Right now this routine reads each car array with a separate TUFile_readXXX call. m_RP goes through TUFile_readSDWORD into an int[], next to m_ty, m_tx and m_SP. The save side builds its MTP segments through getMTP overloads, and the long[] overload tags a segment SQW_SIZE. I think Car's m_RP is probably a long and gets saved that way. If so, reading it as SDWORD splits each 8-byte value into two ints. The array comes out twice as long, and every car after the first gets shifted, wrong data.

The fix is to declare m_RP as long[] and read it with TUFile_readSQWORD, so the element size matches what the writer emits. Narrowing on the save side would lose range instead. Cars are created one at a time and passed to Car.add, so I still need to check that whatever takes m_RP[mm] there accepts a long without casting it back down. A test should save a game with cars on the rails, load it in a fresh game, and assert that each car's RP and the car count survive unchanged.